The generated C# wrappers are full of redundant casts, such as (char) on values that are already char and (int) on values that are already int, plus (object)null in HandleRef constructors. This clutters the bindings and sets off compiler and analyzer warnings about unnecessary casts. Remove them without changing any behaviour.

In CharArrayEnumerator, getitemcopy and getitem both assign the result of GlobalsPINVOKE.CharArray_getitemcopy and CharArray_getitem to a char through an explicit (char) cast. Probably those P/Invoke declarations already return char, which would make the cast a no-op that only produces a redundant-cast warning. The same pattern shows up elsewhere: (int) on int-returning OdResult and enum calls, and (object)null passed to HandleRef. The fix is to drop the casts and leave the assignment as it is. Changing the extern signatures is not the right move, because the marshalled types are correct as they stand.

Before removing each cast, I have to check that the extern really returns exactly the target type. If CharArray_getitem* returned, say, an int, taking the cast away would break the build, so compilation is the real check. The pending-exception checks and return paths do not change. A test should confirm that indexing the char array still returns the same characters, and that the build produces no new warnings.